The data box element's StyleName should open the data box style editor in the designer's property grid. Right now the editor reference in this file can bind to the wrong type, or stop compiling as the style editors are reorganised. The correct editor should be used every time.

Today the file imports the Class.PropertyEditors.ElementStyle namespace and writes typeof(SBDataBox) on the StyleName override. This code sits inside the SBElements namespace, which probably also holds the data box element class of the same name. C# looks up names in the enclosing namespace before it uses using directives. So the bare name likely binds to the element itself, not the style editor. Several of the other element files are moving to using static for PropertyEditors and ElementStyle, which suggests those are becoming types. A plain namespace import of that path would then fail to compile.

A using static or an alias would not fix the name clash, because the enclosing namespace still wins. So I will drop the import and write the editor as Class.PropertyEditors.ElementStyle.SBDataBox. Class resolves from the enclosing SBViewDesigner namespace, so this reaches the editor whatever ElementStyle turns out to be. The portlet, radial gauge, polar chart, block arrow and data chart elements get the same treatment. A test should check that the StyleName PropertyEditor attribute on the data box names the data box style editor type.